Nothing tests that the coin and fuel buttons on the top bar open the shop on the right page. A wrong page mapping, or a shop that fails to open from the menu, could ship unnoticed. I want a regression test that pins both paths down.

The shop job tests already drive the game through InFreshGame, ToMenu, Until, Snap and AssertClean. Starting from EnterState after a survival run, they check that survival offers are refused. None of them starts from the menu's top bar. The top bar has two entry points, coinShopButton and fuelShopButton, and each should open ShopState on a specific page. If someone reorders the shop pages or rewires a button, nothing would catch it. I add one fact to this class instead of a new fixture, because it needs the same helpers.

The test enters the menu as a "Returning" player. It presses the coin button, waits for ShopState and asserts CurrentPage is 3. Then it goes Back, waits for MenuState, presses the fuel button and asserts page 1. Doing both in one run also covers the edge case of reopening the shop after leaving it, which probably means the page must reset instead of carrying over. AssertClean at the end checks that no errors leaked. No production code changes.